The binding for PriderenActionUtils cannot be used to fetch or configure actions from C#. The Java class has getActionsByApplication, getActionsByEntity, getActionsByUser, getActionsByUserAndEntity and setActivitySystem, but C# callers have no GetActionsByApplication, GetActionsByEntity, GetActionsByUser, GetActionsByUserAndEntity or SetActivitySystem to call. Those five methods should be exposed as public, overridable members that pass their arguments through to Java: activity, IDs, entity key strings, paging ints and the listener. Managed subclasses should also be able to override them and still call the base implementation.

The class already declares the pieces that let Java call into managed overrides. For each of the five Java methods it has a static `cb_…` delegate field, a static `id_…` method-ID field, and a `Get…Handler` connector. What it lacks is the managed method those pieces serve. Nothing lets C# call `getActionsByApplication` and the others on a Java instance. The connectors probably also dispatch to managed methods with these names, so the type is not usable until those methods exist.

I'll add one method per Java signature, placed next to its fields: `GetActionsByApplication(Activity, int, int, ActionListListener)`, `GetActionsByEntity(Activity, string, int, int, ActionListListener)`, `GetActionsByUser(Activity, long, int, int, ActionListListener)`, `GetActionsByUserAndEntity(Activity, long, string, int, int, ActionListListener)` and `SetActivitySystem(IActivitySystem)`. Each one carries a `[Register]` attribute with the exact JNI name and descriptor and the matching connector name. That lets a managed override be wired back to Java. Java `J` maps to `long`, and `I` maps to `int`. Each method fetches its method ID lazily against `class_ref` and caches it in the existing static field. It then fills a stackalloc `JValue` array and makes the call.

Most of the thought goes into the dispatch. The interface invoker for the activity system, in the sibling file, just calls `JNIEnv.CallVoidMethod`. That is fine there, because nothing subclasses an invoker. This class is concrete and its methods are virtual. If a managed subclass overrides `GetActionsByUser` and calls `base`, a plain virtual call would land on the Java-side override, which routes back into managed code and recurses. So I branch on `GetType () == ThresholdType`. When the type is exactly this class, I make the normal virtual call with the cached ID. Otherwise I call `CallNonvirtualVoidMethod` on `ThresholdClass`, with a method ID looked up on `ThresholdClass` itself. That lookup is not cached, because it is tied to a different class than `class_ref`.

The string parameters need care. For `GetActionsByEntity` and `GetActionsByUserAndEntity` I create the Java string with `JNIEnv.NewString` before the `try` block. I release it with `DeleteLocalRef` in `finally`, so the local reference does not leak even if the Java side throws. A null entity key probably comes back as a zero handle, and deleting that should be harmless, but I want to confirm it. The other methods keep an empty `finally` to stay in line with the surrounding pattern. `SetActivitySystem` takes the interface type `IActivitySystem`, so an interface implementation such as the invoker can be passed through unchanged.

Other files have to agree with this. The activity-system interface invoker gets the same five calls, without the threshold branch. The `PriderenShareSystem` class needs its provider constructor and its share methods. The activity-system file has to move its usings to the `Com.Prideren.UI` namespaces and use `Com.Prideren.Api.IPriderenSession` and `PriderenAction` in place of the old types. I still need to check that every `Register` connector name matches an existing `Get…Handler` exactly, or the override wiring will break silently.

A test should call each method on a real instance backed by a Java stub and check that every argument arrives intact. That covers the long user ID, both paging ints, the entity string and the listener. It should also define a managed subclass that overrides one method and calls `base`, and check that this ends in the Java implementation exactly once, with no recursion. A null entity string should go through without throwing in managed code. Repeated calls should not grow the local reference table.